Two mapping comments in the AutoMapper configuration point to their reverse maps by hard-coded line numbers ("at 303", "at 399"). Those numbers already disagree with where the maps are now, which misleads readers. The comments should point to the reverse maps in a way that stays correct when the file is edited.

In MapConfigWebApp, the NetworkMonitorModel → NetzwerkMonitorViewModel map ignores InterfaceDisplayName. Its comment says the reverse map "at 303" copies every matching member. The business NameserverModel → NameserverViewModel map ignores Id, LastChange and other audit members. Its comment says the reverse map "at 399" needs nothing ignored. The first comment sits near line 300, so "303" is probably already off. The NameserverViewModel → NameserverModel map is just above the second comment, near line 422, not at 399. Any edit higher in the file moves the maps again, so the numbers will keep drifting.

I'll replace the numbers with relative wording: "below" for the network monitor pair, since the reverse map follows the comment, and "above" for the nameserver pair, since that reverse map comes just before it. I could update the numbers instead, but they would break again on the next edit. Only comments change, so mapping behaviour stays the same and no test is needed.